The firmware update routine `UpdateFW` in the EL3100 configuration tool is hard to read and maintain. It uses cryptic names such as `TR`, `FFW`, `TCK`, `FF`, `trt`, `xx` and `GGT`, and a misspelled `retrys`. It also carries variables and a buffer that are filled or copied but never used. Anyone debugging a failed flash has to puzzle out what each name means first. I want the routine cleaned up so its intent is obvious from the code itself. The paging, retry, progress and final start-command behaviour must stay exactly as it is today.

`UpdateFW` returns true at once in `DemoMode`. Otherwise it reads the firmware file, splits it into pages of `pageSize` (1010) bytes with the count rounded up, and sends each page through `ConstructPageQuery` and `ExecRequest`. It retries up to 14 times with a one-second sleep while the echoed page byte or the status byte is wrong. It updates `UpdateProgress` after each page and finally sends a start command whose result it ignores. The logic is fine to follow once decoded, but the names hide it. `TCK` is the page count, `FF` is each page's share of progress, `trt` is the page request, and `GGT`/`answerMy` are the start request and its reply.

There is also dead weight. `TR` is a 1024-byte buffer that is never touched. `FFW` is an alias of the firmware array that is never read. `FW_LIST` is cleared and refilled with each page but never consumed. `xx` is just a copy of `x` used in one comparison. `Convert.ToInt32` wraps what is already an integer division of two ints, so it does nothing. I can remove all of these without changing what reaches the device, because none of them flows into `ConstructPageQuery`, `ExecRequest` or any field.

I'm doing a rename-and-prune pass rather than a restructuring. The existing comments already document the protocol details: the page-number echo at index 1, the status at index 3, the 15 attempts and the ignored start result. They need to keep matching the code. So I rename to `firmware`, `pageCount`, `pageShare`, `pageQuery`, `retries`, `startQuery` and `startAnswer`. I update the loop comment to say `pageCount` instead of `TCK`. Control flow, retry limits, sleep length, console output format and the Russian error message stay as they are. The odd `if (x != pageCount)` with its empty else is out of scope for this pass, because this cleanup is meant to carry zero behavioural risk.

A few equivalences need checking. `(byte)xx` and `(byte)x` are the same value, since `xx` was assigned from `x` inside the retry loop and never modified. `FF * (x) * 100` and `pageShare * x * 100` compute the same float. Dropping `Convert.ToInt32` keeps truncating integer division, and the remainder check still bumps the count for a partial last page. An empty file would give a page count of zero. Nothing in this cleanup changes how that case behaves.

Nothing outside the method should need to change. The renamed identifiers are all locals, and the method signature, the `SetField` calls and the `CurrentAction`/`UpdateProgress` fields keep their names. A quick search for `FW_LIST` or the other old names elsewhere in the class is still worth doing to confirm none of them was a field.

A test with a fake transport should pin down the behaviour. A 2500-byte image should give three page requests carrying 1010, 1010 and 480 bytes. An exact multiple such as 2020 bytes should give two pages. A device that returns a wrong page echo should trigger resends of the same page and abort with failure after 15 bad answers. A transport failure should abort without retrying. The start command should be sent after the last page, and the method should return true even when that command fails. The progress values reported per page should match the counts before the cleanup.